The garage and the track-select screens depend on several lookup tables: the coin cap, the fuel tank size and price, and whether free ride opens once every track is done. None of these tables has tests. A mistake in any branch would go unnoticed until a player hits a wrong cap, a wrong price or a locked track. I want each branch of these tables covered by at least one case, driven through the game the way a player would, so that regressions in progression balance are caught.

The existing tests drive the game through the Play helpers: Play.Game takes settings, prefs and a list of taps and ends with "show". The tables behind the garage and track select are keyed on which Level prefs are set, on Car bought flags and on the Limit value. Nothing pins down what each combination produces, so I am writing one case for each branch rather than changing any game code.

For the coin cap I start the game, go to select_desert and read "your_credits: 0 / cap". The cases are no prefs, one track plus a bought car, two tracks, and four tracks with Car4 bought and Limit=250. That last case checks that the limit adds onto the cap instead of replacing it. For fuel I seed Coins=1000 and global_fuel=100, turn on IosBalance so the buy buttons show, and buy one unit. Then I check the tank in the fuel_global_label and the price as 1000 minus the cost in the credits line. One edge here is that the first tank, 270, is larger than the tank after one track, 200. The test needs to lock that in, because it is easy to "fix" by mistake. The label reading 2 after buying from 100 probably reflects how the display scales the fuel; I should confirm that against the current output before I rely on it.

Last, with Level3 through Level7 set, the main screen should show "Free ride" in select_mode. The images line, picked out with Play.Line, should contain no select_tracks_locks_3 to 7. I match that with a regex so one assertion covers the whole range. I split the prefs strings with RemoveEmptyEntries so the empty case gives no prefs at all.